The project does not build: two separate scripts both declare a main menu class named UIMainMenu. Once they are joined, the banner ad should still show when the main menu opens, and only once. Separately, the Weapons and Marksman buttons should open their screens even when those screens start out deactivated in the scene. Today that case fails with a null reference.

Two source files each declare `UIMainMenu`, which is a compile error. One half handles cash, the back button and the weapons and marksman buttons. The other half handles remove-ads, rate-us, settings and quit. Marking both as `partial` merges them into one class, which is less invasive than renaming one and rewiring its scene references. But a merged class can have only one `Start`. The other half's `Start` does nothing except call `IntegrationManager.Instance.ShowBanner()`, so I drop it and make the same call, fully qualified as `Zalrotro.IntegrationManager`, at the end of this half's setup method, after `textCash` is filled. That way the banner is shown once. I still need to check both halves for any other member name they share, such as a field, `Awake` or `Update`, because a duplicate would also break the merged build.

The screen buttons call `FindObjectOfType<UIWeaponsScreen>()` and `FindObjectOfType<UIMarksmanScreen>()`. These skip inactive objects, so a screen that starts hidden comes back null, and `.gameObject` then throws. Passing `true` also searches inactive objects. That overload probably needs a reasonably recent Unity version, which I should confirm. A test should check that the banner shows exactly once when the menu opens, and that both buttons activate their screens when those screens start inactive.